The element type behind the hierarchical layout's layer and sequence constraints has a cryptic name, `m7wo`. It appears in every signature of the constraint wrappers, in the mappers read from the graph context, and in the core code that builds the ordering. Nobody reading or maintaining this code can tell what the type is without tracing it. Please give it a descriptive name that says it is an ordering constraint element, and use that name everywhere it is referenced. Nothing the layout does should change; the goal is code that is easier to read and maintain.

Today `LayoutGraphSequenceConstraints` builds its data around `W3.m7wo`. The private constructor takes an `OrderingConstraintStore<W3.m7wo>` and a `TwoWayMap<LayoutGraphItem, W3.m7wo>`, and registers node and edge delegates on the graph context under the two sequence-constraint data keys. `BuildSequenceConstraints` returns the node store first, then the edge store, then an empty store. `CreateReadonlyView` and `CreateWritableCopy` read `IMapper<Node, W3.m7wo>` and `IMapper<Edge, W3.m7wo>` back from the context. The logic is fine. The problem is that the element type's name says nothing about what it is, and it is spelled out in almost every line.

I'll rename the type to `OrderingConstraintElement` and update every reference in the same step. That includes the declaration in `W3`, this class, `LayoutGraphLayerConstraints`, the shared `LayoutGraphOrderConstraintsBase<TItem>`, and the core builder that walks nodes and edges. A partial rename won't compile, because the name sits inside generic arguments that must match across types. The base constructor's `OrderingConstraintStore<...>` and `TwoWayMap<TItem, ...>` parameters must agree with what the derived classes pass. The `CompositeMapper` returned by `MapItemData` must agree with the `Mappers.FromDelegate` argument.

I considered a `using` alias so that call sites could read well while the declaration kept its old name. I'm rejecting it. An alias is per file, so the cryptic name would survive in the declaration, in debugger output and in every file that forgot the alias. Renaming the type itself is the cleaner fix. The members whose names are also unclear, such as `v7wn`, `x2x`, `y7Ey` and `G7wG`, are a separate concern, and I'm leaving them alone here so the change stays a pure type rename.

A few spots need care beyond the qualified `W3.` references. `LayoutGraphLayerConstraints` uses the bare name in `new W3.OrderingConstraintStore<m7wo>()`. The base class has `itemMapping[item] as m7wo`. The core builder uses the type in an `i34<...>` map, in `m7wo[]` arrays created with `new m7wo[refRes.Count]` and `new m7wo[1]`, and in the local `section` store. A textual search for `W3.m7wo` alone would miss these. The layer constraints apparently use the same element type as the sequence constraints, so both wrappers change together.

I also need to check whether the type name is used anywhere as a string, for example in reflection, serialization or data-key descriptions. A compile-time rename would not catch those. The data keys are passed to `GetItemData<T>` with the element type as the type argument. So wherever the keys are declared, their type parameters probably need the new name too. That still needs a look.

Behavior must not move. The things tests should pin are all unchanged in meaning. `CreateReadonlyView` and `CreateWritableCopy` return an empty instance when neither sequence mapper is registered. When mappers are registered, they produce an instance built from the registered constraints. Restoring a writable copy republishes both the node and the edge data. `HasConstraints` and `HasSequenceConstraints` report the same answers as before. The existing tests for these paths, plus the layer-constraint equivalents, should pass untouched once everything compiles. A clean build across the project is the main check that no reference was missed.